In the pharma sales return form, going back to the form after using another window or a dialog rebuilds the grid columns and clears the entry controls every time. Whatever the user has typed is lost. Setup should happen only when the form first opens. Separately, if the company INI has no SalesAccId under SalesPharmaInvoiceNew, loading the Tax1 and Tax2 combos throws, the user sees an error, and the combos stay empty. Checking a line item with a blank quantity or net amount also fails. A blank value in any of these places should count as zero instead of causing an error.

Today frmSalesReturnPharmaNew_Activated does all its setup on every activation, and its own comment says so: the grid columns are rebuilt and the controls are cleared whenever the form regains focus. Activated fires again after a message box, a lookup window, or switching applications. The form shows message boxes, for example the "Do You want to allow Zero Value" prompt, so activation repeats during normal entry and wipes what the user has entered. I will guard the handler with a private bool field. The first activation sets it and runs the setup; later activations return at once. I could move the setup to the Load or Shown event, but those are wired in the designer, and changing the wiring is more risky than a flag inside the handler that already exists. I will also update the summary comment so it describes the new behaviour.

The tax combo loaders read SalesAccId with INIRead and a default of "". Convert.ToInt64 on an empty string throws. The catch then shows and logs the error, and because cmbTax1 and cmbTax2 were already cleared, they stay empty. I will treat an empty string as 0 before converting. A value that is present but not numeric should still throw and go through the existing catch, and the comment will say that. Whitespace-only values are not treated as empty, so they still throw; I will accept that for now.

In the item check, Convert.ToDouble(txtQty.Text) and Convert.ToDouble(txtNetAt.Text) fail the same way on blank text. Mapping "" to "0" lets a blank field reach the existing <= 0 branch, which asks whether to allow a zero value. That is probably the behaviour the user expects for an empty field.

Tests should check four things. After the first activation, reactivating the form keeps the grid rows and the typed values. With SalesAccId missing, both tax combos load without an error message, and AccId is 0 for whatever selection logic depends on it. A non-numeric SalesAccId still shows the logged error. A blank quantity or net amount brings up the zero-value prompt instead of an exception. It is also worth checking whether other handlers in this form convert INI or textbox values the same way.